In the journal-cylinder field mapping, the first two cylinder-suiting user-defined fields, UserDef1A and UserDef2A, are registered under the wrong keywords. They use the keywords for the lock system's system info and brand. As a result, suiting user fields 1 and 2 cannot be addressed by their own keywords. A lookup by the system-info or brand keyword may also resolve to the wrong column. These two fields should use their own suiting keywords, the same way fields 3 to 5 already do, so imports and exports land in the right columns.

In this block of Add_20 registrations, each JourCyl_CylSuiting_UserDefNA database field is paired with a keyword ID. Fields 3, 4 and 5 follow the obvious pattern: JD_CylSuiting_UserDef3A with JourCyl_CylSuiting_UserDef3A, and so on. Fields 1 and 2 break it. JourCyl_CylSuiting_UserDef1A is paired with KwdFid.JK_LockSys_SystemInfo, and JourCyl_CylSuiting_UserDef2A with KwdFid.JK_LockSys_Brand. These are lock-system keywords from the JK group, not suiting keywords. This looks like a copy-paste slip. Any code that resolves a keyword through this table therefore gets a suiting user-defined column when it asks for lock-system info or brand. Asking with the proper suiting keyword for field 1 or 2 probably finds nothing here.

The fix is to pair these two fields with KwdFid.JD_CylSuiting_UserDef1A and JD_CylSuiting_UserDef2A. Those names are assumed to exist in KwdFid, matching the 3A to 5A entries; I still need to confirm they are declared. I keep the flags as they are, SetModSpec10 | FldFlag.ImpRstNul, because that matches the sibling suiting entries. I am not renaming or remapping the database fields themselves, since the field side of each pair is already correct.

I also need to check whether JK_LockSys_SystemInfo and JK_LockSys_Brand are registered elsewhere for a journal-cylinder field. If they relied on this block, dropping them here could leave them unmapped. A test should resolve each of JD_CylSuiting_UserDef1A through 5A to its matching field. It should also check that the two JK lock-system keywords no longer map to suiting user fields.